The brokerage sharing screen does not work at all. Browsing, viewing, saving and exporting brokerage sharing records, and the NRI client export, all fail with a not-implemented error. Users need to search shares by sharer or client code and exchange, page through them, and add, edit or delete a share with its percentage. A percentage outside 0 to 100 should be refused with a clear message. Exports should honour the exchange and code range and write XML or CSV. The NRI export should filter by code or name, or by UCC category.

Right now every public method in this class, GetBrokerageSharingBrowse, GetBrokerageSharingUpdate, GetBrokerageSharingView, GetDosBrokerageSharing and getNRIFileExpClient, only throws NotImplementedException under a TODO comment. Any caller reaching these methods fails. The class already derives from the BLL base and gets a user, so the data access helpers the sibling classes use (GetDataTable, Param, ToZipFile, SaveByAction, ViewLoad, WriteReportFile, RoleButtons, SafeFileName, UserActionOf) should be available here too.

Three of the five methods read the same brokeragesharing columns: sharecode, clientcode, exchangecode and shareperc, scoped to the user's firm. So I want one small private query method that takes an extra filter clause plus values, binds them as :v0, :v1 and so on, and orders by the first three columns. This is the same shape as the Slabs, Rates and Rows helpers in the neighbouring brokerage classes. Keeping to it makes the classes read alike, and it means every value goes in as a bound parameter rather than being pasted into the SQL text. Null values become empty strings. That lets each filter treat empty as "no restriction" with an ":vN = ''" test, so I don't need to build SQL conditionally. Browse reuses :v0 in both the sharecode and clientcode match. Whether Param and the command bind by name or by position still needs a look, because positional binding would break the repeated names.

Browse matches tcMainstring anywhere in the share or client code, case-insensitively, and limits to the tcSubstring exchange when one is given. When nothing matches it sets p_Error to "No brokerage sharing matches " plus the search text, and otherwise clears it. View passes the unfiltered rows to ViewLoad for paging and counting. It asks RoleButtons for tcOptionType, or for "Brokerage Sharing" when that is empty. The export filters by exchange and by a sharecode range: the start is inclusive and always applied, since an empty start matches every code, and the end is open when empty. When tnFileType is 2 it forces an .xml name through SafeFileName. Otherwise it passes the caller's name with a CSV default. p_OutputType is the written file's extension in upper case, or empty when no file comes back. tncopies has no use here.

Update checks the percentage before saving. For anything but a delete, a SharePerc below 0 or above 100 returns a message ending in "the share must be from 0 to 100 percent", so both bounds are allowed. Deleting skips the check so a bad old row can still be removed. The key is firm, share, client and exchange. The insert uses "on conflict do nothing", the update sets only shareperc, and SaveByAction chooses between them from UserAction. A null parameter object becomes an empty one, so the caller gets a message instead of a crash.

The NRI export selects NRI clients of the firm. An empty filter returns all of them. With llUCCCategory it compares category as text to the filter; otherwise it matches code and name together with ilike. The queries use ilike, "::" casts and "on conflict", so I should confirm these work on the database GetDataTable actually talks to, despite the Oracle client types.

Tests should cover these points. An empty exchange in browse and export returns every exchange. The p_Error text appears only when nothing is found. A percentage of 100 saves, 101 is refused, and a delete with 101 still goes through. File type 2 produces an XML name and "XML" as the output type. The NRI filter behaves differently with and without the UCC flag.